On-road object chains misbehave outside their intended density range. Below level 10 the density blend extrapolates past `densityStart` instead of holding it. An object whose density works out to zero or less should never spawn followers, and it should stop doing work. The wanted outcome is predictable spawning at low levels, with zero-density objects staying single.

Right now, below level 20, `OnroadObjectsScript` computes `perc = (lvl - 10) / 10f` and blends `densityFinal * perc + densityStart * (1 - perc)`. The comment even admits that levels below 10 give a negative `perc`. That pushes the density away from `densityFinal` and past `densityStart`, so early levels don't get the starting density the designer set. I'll clamp `perc` to the 0–1 range. That makes levels below 10 keep `densityStart`, while the 10–19 ramp stays unchanged. I considered a separate branch for low levels, but the clamp is simpler and matches the intended range exactly.

The `density <= 0` path already returns early, but the component stays enabled. It probably re-evaluates on later frames for no purpose. Setting `enabled = false` there settles the case for good.

In the existing oil-chain test I'll set `densityFinal = 1f` explicitly, so the blend inputs are fully spelled out rather than left at defaults. I'll also add a test for a cone that sets neither density field. It places one instance at the car, runs 10 frames, and asserts that exactly one `OnroadObjectsScript` named "Cone" exists. That pins down that zero density never spawns a follower.